In CollectableObject, the rotation code that spins the collectable's mesh stores its goal orientation in a variable called `b`. The name says nothing, so a reader has to work out what it holds. It should be renamed to describe its purpose, with the behaviour kept exactly the same.

Today the update path works out a yaw `y` from the world x position. It builds `b` as `Quaternion.Euler(90, y + 60, 0)` and then lerps `mesh.rotation` toward `b` at `rotationSpeed * Time.deltaTime`. So `b` is the orientation the mesh is easing toward. Calling it `targetRotation` says that directly. I keep the single-letter style out of new code and rename only this one local in CollectableObject. I leave the yaw formula, the 90 and 60 offsets, the lerp factor, and the comment about C#'s `%` keeping a negative sign unchanged. Lerping in world space via `mesh.rotation` also stays, even though ICStar uses `localRotation`.

ICStar has the same `b` pattern, so I give it the same name there, which keeps the two collectables reading alike. Nothing outside the method refers to the local, so nothing else depends on it. Because this is only a rename, a test has little to pin down. At most it could check that for a fixed x the mesh still moves toward Euler(90, y + 60, 0).